The generated screen code names its locals with stray underscores, for example `__mlrm` in the Menu language routine. That is awkward to read and out of step with normal C# style. The generated files should use plain, readable local names. Behaviour must not change.

In `ApplyLanguageInternal` on `Menu`, a `MultiLanguageResourceManager` is created for `typeof(Menu)` in a local named `__mlrm`. That local fetches the text of `m_Button1` through `m_Button4` by key, each with an English fallback such as "Cut to Length" and "Jog". Then `ApplyResourcesOnForm` is called. The double-underscore prefix was probably meant to avoid name clashes, but it goes against C# conventions and reads like noise. Renaming it to `resources` makes it match the familiar designer idiom.

The rename has to be consistent across every generated screen. The same cleanup applies to similar locals elsewhere, such as `instances__` in `CreateInstanceData`. I also need to check that `resources` does not collide with a field or another local in the same method. A test should confirm that each button still gets the same key and the same fallback text, and that `ApplyResourcesOnForm` still runs last. The rename alone changes no output.